The report list's paging and selection misbehave. From page 1, "previous" shows page 1 but the page number reads 0. "Next" and "last" can ask for pages that don't exist. Re-filtering without a database call re-pages the current page, so it collapses to one page or goes empty. The end date filter drops reports from the chosen day itself. "Select all" can add the same report twice, which breaks the toggle. After deleting unpaired reports, the old checks linger. I want paging to stay in range, the end date to be inclusive, and selection to stay accurate.

The page commands pass raw numbers to GetReports. PredoslaStrana sends _pageNumber - 1, and DalsiaStrana sends _pageNumber + 1. PoslednaStrana sends _pageCount, which is 0 when nothing matches. GetReports then sets PageNumber = pageIndex and skips (pageIndex - 1) * pageSize rows. For page 0 that skip count is negative, and LINQ treats it as zero. The rows look right, but PageNumber shows 0. Going forward is never capped, so "next" on the last page asks for a page that doesn't exist.

I want a single floor inside GetReports rather than guards in every command. Just before PageNumber is set, any pageIndex below 1 becomes 1. That covers PredoslaStrana, PoslednaStrana with a zero count, and any other caller. For the upper end I cap DalsiaStrana with Math.Min(_pageNumber + 1, _pageCount). If _pageCount is 0, Math.Min gives 0 and the floor raises it to 1, so the empty case still shows page 1. I leave PoslednaStrana and ObnovStranu as they are, apart from updating PoslednaStrana's comment.

The bSkipDbCall path sets filteredReports = Reports and then runs the full filter and paging again. Reports holds at most one page, so PageCount drops to 1, and for any page above 1 the Skip leaves the list empty. This path is only meant to refresh the check marks. So I build a new collection from Reports, run it through setIsSelected, assign it back to Reports, and return early. PageNumber and PageCount keep their values. I still need to confirm that setIsSelected only sets the selection flags and doesn't filter anything.

The end date filter uses reportDate < datumDo. The picker gives a date-only value, so choosing the 10th keeps reports only up to the end of the 9th. Users expect an inclusive range, so I compare reportDate.Date <= datumDo.Value.Date. That also works if datumDo ever carries a time, because only the day is compared. The start date filter sits above this and I leave it unchanged.

Two selection fixes. "Select all" decides between clearing and adding by comparing _checkedItemsList.Count with the page's eligible count. It then appends every eligible row, even rows already checked. Duplicates push the count past the eligible count, so the toggle can't clear again, and the same report can be processed twice. I skip rows whose id is already in the list, which keeps the count comparison meaningful. In the delete-unpaired handler the checked list is never cleared, so deleted reports stay checked after Refresh. I clear it right after the DelUnconfirmedDAO.create loop, inside the confirmed branch, so cancelling the dialog keeps the selection. The nearby comments need to match all of this.

Tests should cover these cases. Previous from page 1 gives PageNumber 1 with the first slice. Next on the last page stays on the last page. Last with no matching rows gives page 1 rather than 0. A skip-db refresh on page 2 keeps that page's rows and PageCount. A report dated on datumDo itself is included. Pressing "select all" twice with no prior checks adds each eligible row once and then clears them. A confirmed delete empties the checked list, and a cancelled one does not.